The reimbursement group-types page uses a local named `_predictiondata` for the `IEnvelope` in each of its methods. The name has nothing to do with predictions. It holds the schema sent to the business layer for delete, edit and insert, and it is also created in the binding and dropdown-loading methods. Readers trying to follow the transactional save and delete paths are misled by it. I want the local renamed consistently in every method of this page to a name that says what it holds, with no change in behaviour.

Every method on this page that talks to the business layer starts by creating a local `IEnvelope` called `_predictiondata`. In the delete handler, the group id from cell 2 of the selected grid row goes into a `ReimBursementTypeSchema`, and that schema is set as the envelope's master. The envelope is then passed to `Remove` and `DeleteReimGroupPayroll` inside one `TransactionScope`. The edit branch and the insert branch of the save method work the same way. They fill the schema, call `SetMaster`, and pass the envelope to `Edit` plus `UpdateReimGroupPayroll`, or to `Insert` plus `InsertReimGroupPayroll`. `BindData`, `GetTitle` and `GetPayment` also create the envelope, though it looks unused in those methods.

The name is the only problem. Nothing in these methods predicts anything. The object is a plain `Envelope` that carries a schema record to the business layer. A reader following the transaction blocks has to stop and check that "prediction data" is just the row being saved or deleted. `_envelope` names the type and its role, and it matches the `IEnvelope`/`Envelope` types already written on the same line.

I will do a straight rename and nothing more. I could also drop the envelope from `BindData`, `GetTitle` and `GetPayment`, since they appear to read from `GetAll` or `GetPayment` without it. I still need to check that nothing later in those methods uses it, and removing it is a separate change from fixing a misleading name. Keeping this to identifiers only makes the result easy to review, because every touched line differs only by the name. The same goes for the odd spots the comments point out, the hard-coded `Cells[2]` lookup and `_retval` being forced to 1, and for the explicit `ts.Dispose()` inside the `using` block. Those are outside this task and stay out of it.

Each envelope is a local variable, so the rename stays inside its own method body. I have to make sure `_envelope` does not already exist as a field or as another local in any of these methods. If it did, the new name could shadow the field or fail to compile. The leading underscore in the current style makes a field clash more likely than usual, so I will search the class for the name before renaming. I also need to cover every use inside the transaction blocks. The edit path and the insert path each pass the envelope to two calls, and a reference missed in one of them would simply not compile. That makes the compiler a dependable check that nothing was left behind. The rename touches only identifiers, so no other file should need changes. I will still search the project for `_predictiondata` to confirm this page was the only place it appeared in the reimbursement UI.

The rename should cover every method: `BindData`, the delete handler, both branches of the save method, `GetTitle` and `GetPayment`. Renaming only the transactional paths would leave the page inconsistent, and the old name would keep turning up in the binding code and confusing readers.

No new test is needed to check the result, but I will confirm that behaviour is unchanged. The page should build cleanly. Deleting a selected group should still remove the group and its payroll link together. Editing and adding a group should still write the group record and the payroll record in one transaction, and the grid should rebind afterwards. If there are integration tests around these business-layer calls, they should pass untouched, since the envelope holds exactly the same data as before.